The page-count code after reading the record counters stores the used-record count in a variable named as if it were the total. A reader could wrongly believe paging follows the total capacity. The name should match the value, with no change in behaviour.

When the counter reply arrives, the handler fills three labels. UsedValueLabel comes from data[9] and data[8], LeftValueLabel from data[11] and data[10], and TotalValueLabel from data[13] and data[12]. The page indicator then reads data[9] and data[8] again, the used count, but stores it in totalRecordNum. Below 10 it shows "1/1". Otherwise it divides by 10 and rounds up when there is a remainder. The pager counts stored records, which is reasonable. The name, though, suggests the capacity field, and someone might "fix" it to read data[13]/data[12] or reuse the total label's value.

I rename the variable to usedRecordNum in the declaration, the comparison, the division and the modulo check. I keep the bytes it reads and the arithmetic unchanged. Nothing outside this block uses the local, so nothing else has to change. A test should pin the displayed page text for a few used counts, such as 0, 9, 10 and 25. It should confirm the result follows bytes 8–9 and not the total bytes.